When a crafting recipe's result lists more than one item, the player still receives only a single item. Crafting should give the full quantity the recipe declares, and each extra item should get the same crafting-skill durability bonus as the first one.

Right now the craft method produces one resultStack, subtracts the skill-based durabilityCoefficient from its fixed decay through AddFixedDecay, and then moves on to stats tracking and the wellbeing effect. It never reads craftRecipe.ResultItem.Count, so recipes that promise several units give exactly one. The simplest fix is to keep the existing first item as it is and create the remaining Count minus one items by looping from 1. Each one goes through SurvivorEquipmentInstance.CreateAndAddItem with the same ItemReference and gets the same negative fixed decay. The two boolean arguments are passed as false. I still need to check what those flags mean and whether they match how the first item is made.

I'm creating separate items instead of raising a stack size because durability is tracked on each item. Stats and the wellbeing effect should still fire once per craft. If Count is 1 or 0, the loop does nothing, so nothing changes. A test should craft a recipe with Count 3 and check that three items are added, each with the reduced decay.